The access-key screen's model and view model do not agree on the type that says which release is being requested. The model takes an unclearly named type from namespace A, while the view model is built from something else. Both should share one clearly named kind of release in a common place, and the menu-access and visit-without-sync prompts should behave exactly as they do today.

Today the ChaveDeAcesso model stores a value of type H. It switches on H.AcessoAoMenuSistema and H.LiberarVisitaSemSincornismo, both to choose the prompt text (InformeChaveDeAcesso or DigiteCodigoLiberacao) and to choose how the entered code is handled. The view model's constructor takes a different type, so the two sides do not line up. I plan to introduce a shared enumeration in commerce.Common with the same two members and switch the model's field, constructor and both switch statements over to it. Keeping the member names the same leaves each branch's behaviour unchanged. I am not adding an adapter between the old and new types because that would keep the unclear H in use.

The view model's constructor should take commerce.Common.Liberacao and call the model's Description and A members. Every other place that creates either ChaveDeAcesso still needs a look so it passes the new type. The new using in the model could make some names ambiguous. Where another file hits a clash, for example in Principal, I will use fully qualified names or aliases there.

A test should check, for each of the two values, that the message property returns the same resource text as before, and that any other value still falls through to the default.